The video options (quality, fullscreen, vsync, resolution) have no automated coverage of how their pending values interact with applying and restoring. The intended behaviour is that arrow keys only change the displayed, pending values. Screen and quality settings change only when Return is pressed on the apply item. Pressing Return on the restore item throws away unapplied edits and shows the last applied values again. Because this flow is driven entirely by keyboard input, a regression could leave the player stuck on a bad resolution or cause exceptions. A test should lock the behaviour down.

The existing tests in SaveAndOptionsTests cover saving and simple options such as fun type and music volume. Nothing drives the video settings items from start to finish. The menu items carry two relevant flags, applyQualitySettings and restoreQualitySettings. Their display goes through QualityControl's string getters and a SettingsVisibility label whose getInfoFrom is Settings.resolution. I don't plan to touch production code here. The goal is to pin down how these pieces already work together.

I'll build four MenuObjectSettings items with the Item helper, chained quality → fullscreen → vsync → resolution. Resolution starts selected and is the restore item. Its next points at vsync, so that DownArrow walks back through the chain; the exact navigation probably needs a quick look at how Item links previous and next. Quality is the apply item, and its next is resolution. I'll add a resolution label and step the engine so everything initialises. Next I'll tap a fixed key sequence that changes each setting once. After that, the label should read "1680 x 1050". The vsync and fullscreen strings should be "off" and quality should be "Medium". Screen.width must still be 1920, which shows the edits are only pending.

After Return on the apply item, selection should move to resolution. Screen.width should be 1680, fullscreen off, vSyncCount 0 and quality level 2. Then the restore path: LeftArrow shows "1600 x 900", and Return on the restore item should bring the label back to "1680 x 1050" with the width unchanged. The restore must return to the last applied state, not to the original 1920 default. I'll also assert Engine.Exceptions is empty, because a silent throw during apply or restore is exactly the failure this test should catch.